In the drug spec search form, paging through results can show rows that don't belong to the search that was run. Suppose a user runs a query, then edits any of the filter boxes (drug name or code, trade name or code, approval number, function class, company) and clicks to another page. That page is fetched with the edited filters. The pager's total still reflects the original query. Paging should stay tied to the query that was actually run, so that every page and the page count describe the same result set until the user searches again.

The query handler calls GetPhamSpecPageSum to get the page count and loads page 1. It reads the filters straight from phamNameTextBox, phamCodeTextBox, tradeNameTextBox, tradeCodeTextBox, passNoTextBox, funClassCombox.FunClassId and corpComboBox.CorpId. When the pager raises pageDataView1_EventPage, the handler calls GetPhamSpecPageData with the page number and a page size of 15. It reads the same controls again at that moment, and its summary comment says so explicitly. The count and the pages can therefore come from different filters if the user has typed in the meantime. The pager can then show a total that doesn't match the rows it reaches, or reach pages that don't exist for the new filters.

The fix is to capture the seven filter values in form fields at the moment the query runs, next to the page count call, and have EventPage pass those fields instead of the live controls. Another option is to re-run the count on every page change so it follows the boxes. I don't want that, because it silently changes the search under the user's feet, and the pager's total is fixed when the query runs anyway. The existing comment stresses that count and fetch must use the same filters in the same argument order. Snapshotting keeps that promise: the fields go into GetPhamSpecPageData in the same order that GetPhamSpecPageSum receives them. I'll also update the EventPage summary so it says the filters are the ones kept from the query.

Edge case: the function-class and company pickers now clear their tree selection when set to zero, and the drug-name and company lookups report success properly. Those pickers' values still feed the snapshot the same way, so nothing more is needed here. If EventPage fired before any query ran, the fields would hold null strings and zero ids. Whether that can happen probably depends on the pager, and it's worth a look. A test should run a query, change a filter box, request page 2, and check that the rows still match the original filters and the original total.